The loop that builds the surface-facing list of real-estate items and their debts uses local names that are hard to read or misleading. The wrapper for each property is called zuGeboeren, which says nothing about what it holds. The loop variable for each debt row is spelled schuldZehile, a typo of schuldZeile. Anyone reading or searching this code trips over these names. I want the locals renamed to plain, correctly spelled names that describe their contents. The list that comes out must stay exactly the same: same entries, same order, same values.

The method walks the items from FillGegenstandsListe with Lesezweck.FuerOberflaeche. For each EFGrundDaten it builds a GegenstandMitVerfuegungInfo that carries the item's Steuerwert and Verkehrswert, each defaulting to 0 when null, and the item itself. It adds that entry, then one entry per debt row from GetSchuldenListe. Each debt entry wraps the row and its parent in an EFSchuldenDatenMitParentInfo and copies the row's Verkehrswert. Its Steuerwert comes from EFSchuldenBerechnung.AnzusetzenderSteuerwert, using the row's stored value, the parent's IsSteuerbefreitDBA and the parent's ArtLageGrund. The logic is fine. The trouble is only the names: zuGeboeren for the property entry and the misspelled schuldZehile for the debt row.

I rename zuGeboeren to gegenstandInfo and schuldZehile to schuldZeile. I leave schuld and efschuld alone because they already describe what they hold. This is a pure rename of method locals, so no signature or public member changes and no caller is affected. The only care needed is to update every use inside the loop body, including the argument to AnzusetzenderSteuerwert and the constructor argument of EFSchuldenDatenMitParentInfo. The other modules that build GegenstandMitVerfuegungInfo lists have the same kind of opaque locals, such as goalResult, toquote, info2/va and weiterer2. I give them descriptive names at the same time so these sibling methods read the same way. The PlanfallInfo reader's dar gets the same treatment.

There are no edge cases beyond compiling cleanly, since behaviour must not move. A test should pin down the resulting list for a property with several debt rows. It should check that the property entry comes first with its values, and that each debt entry follows with the row's Verkehrswert and the computed Steuerwert. It should also check that each debt entry's Gegenstand wraps the right parent. A null-valued property should still show 0 for both values.